The local variable holding the path to the unpacked recorder extension is called `extiFolder`, an abbreviation whose meaning is unclear. It should carry a descriptive name, so that anyone reading the Chrome launch code sees at once that it is the extension folder.

The method finds Chrome through `WebDriverHelper.QueryBrowsers(Browsers.Chrome)`. It takes the directory of the executing assembly, appends "GFWebRecorder", and passes that path quoted to Chrome's `--load-extension` argument. The logic is fine. The only trouble is the name `extiFolder`, which is unclear shorthand for what is plainly the extension folder. I'm renaming it to `extensionFolder` in its declaration, where it is reassigned through `Path.Combine`, and in the interpolated `startInfo.Arguments` string.

I could fold the two assignments into one nested call, but keeping them separate makes this a pure rename with no change in structure. The variable is local, so nothing outside the method is affected. The compiler will catch any reference I miss. Behaviour stays the same, with the same path and the same argument format, so no new test is needed. At most I'd check by hand that Chrome still loads the extension.